When a copy of the main localization CSV is exported on a machine whose short date format uses slashes (for example month/day/year), the date in the file name contains slashes. These break the file path and the export fails or ends up in the wrong place. The exported file name should work whatever the system's date format.

Right now the copy's file name is built from howManyFiles, then DateTime.Now.ToShortDateString() with dots stripped, then creatorsName and fileName, joined by underscores, with ".csv" at the end. Stripping dots covers cultures like German, which write "dd.MM.yyyy". ToShortDateString follows the current culture, though, and many cultures use "/" as the separator. A slash inside the name passed to exporter.exportCopyOfCSV is probably read as a folder separator, so the path points into folders that don't exist.

The smallest fix that keeps existing names the same is to also strip "/" after the dot replacement. I could switch to a fixed format such as ToString("ddMMyyyy"), but that would change the names produced on machines that already work. Cultures that use "-" are harmless, since a dash is a legal file-name character. Other separators may still be a gap and need a look. A test should export under a slash-using culture and under a dot-using culture and check that neither file name contains a separator character.